The splitting tab has a split command but no routine that runs the split end to end. A split should check that files are selected, produce the outputs, and clear the tab. It should also hand the new file names to the naming tab, even if a failure happens partway through.

SplitFilesCommand exists, and there is an implementation method documented as appending, to lists the caller owns, the output names of every split and each source file processed. What is missing is the command-level routine. It should check that files are selected and run that implementation under error handling. Then it should clear FilesContext.Files and pass the outputs on through MessageBus under the "AddSplitFiles" contract, which the naming tab probably listens on. The lists are created up front, outside the call. If I let the implementation return a fresh list instead, a failure midway would lose everything already produced. With caller-owned lists, whatever was collected before an exception in ExecuteFunctionWithErrorHandling still gets sent.

Edge cases: when nothing is selected, CheckHasSelectedFiles stops the routine early, so nothing is cleared or sent. Files still get cleared after a failed split, and the partial names are still sent. The splitFiles list is collected but not used after the call. Tests should cover four things. With no selection, nothing is cleared or sent. On success, every output name is sent. On a mid-run failure, the names already produced are sent and the file list ends up cleared. The message must carry the exact contract string.